The tender-payment step in the payment view model no longer builds. It refers to sales-order discrepancy values that the discrepancy enum no longer has. It treats the payment-button visibility as a true/false flag, but it is a Visibility. It also relies on an offer lookup through the handler library, and this screen should not depend on that library. Tendering has to work again with the same behaviour: the batch, inactive-item and insufficient-stock prompts, the sales-order path, and offer validation. The file should also stop carrying imports it no longer uses.

TenderPaymentCommand first inspects the cart for sales-order discrepancies. Batch discrepancies are matched on SOAndSpecificBatch or SpecificBatch. Inactive items are matched on ItemStatusDiscrepancy plus the "Inactive Item" text, and short stock on StockDiscrepancy, but only when the first line's AllowNegativeStock is false. The lines to drop are filtered with NoDiscrepancy. None of these members exist on SODiscrepancyDetails any more. The enum now has SODiscrepancyDuetoBatchItem, SODiscrepancyInsufficientStock and None, so the file fails on every one of these comparisons.

The mapping is mostly direct. Both batch variants fold into SODiscrepancyDuetoBatchItem. NoDiscrepancy becomes None, so answering Yes to the batch prompt still removes every line that is flagged IsSODiscrepancy or has any detail set. Stock maps to SODiscrepancyInsufficientStock. The inactive-item case has no status value of its own, so I match it on SODiscrepancyInsufficientStock together with SODiscrepancy == "Inactive Item". The branches are an else-if chain and the inactive check comes before the stock check, so a cart holding an inactive line still gets the inactive-item prompt first. The inactive removal loop uses the same combined predicate, so it drops only the inactive lines and leaves plain short-stock lines for the stock branch. The Any() guard on the stock branch also means FirstOrDefault() cannot be null when AllowNegativeStock is read.

IsPaymentButtonVisible is a Visibility, so negating it does not compile. The intent is "payment button not shown", and I write that as != Visibility.Visible. That reads the same way as the IsSalesOrderButtonVisible comparison right beside it. I considered comparing against Collapsed, but that would miss Hidden, so not-Visible is the faithful reading.

The offer step currently passes OfferHandler.GetOfferForPaymentLibrary a long list of settings pulled from AppSettings.WebReporter and the cart. That list includes the random sales-order series flag, the same-customer sales-order flag, split partial payment, the return threshold, the scheme and special bill discounts, and PLU. I want the screen to do this through the view model's own ValidateOfferCalculation. It orders the bill lines by descending key itself and uses the same active offers, so the "ordered" query built just above is never enumerated. I am keeping that query for now and correcting its comment so nobody assumes it still feeds the handler. The ExecuteAsync wiring stays as it is: errors still go to ShowWindowHelper.ShowError, the response still goes to SplitExtensionPayment, and the in-progress text is unchanged. I still need to check that ValidateOfferCalculation's result is the shape SplitExtensionPayment expects, and that it reads the same settings the old call passed explicitly. Otherwise a discount or threshold could silently stop applying.

Once those call sites are gone, several imports are dead: Handlers, the Services namespaces, Enums, Infrastructure, Messenger, the dialog and payment-model namespaces, and others. I am removing them so the file only depends on what it uses. Elsewhere in the payment flow, the post-payment path is also being settled. RedirectSaleBuilder now goes through PostPaymentMadeEvent, which keeps its awaits on the screen's thread. That does not alter anything in this method, but it is the same flow end to end.

Tests should cover each of these branches. A cart with a batch-discrepancy line raises SODiscrepencyBatch, and answering Yes leaves only lines with no discrepancy. An inactive line raises InactiveItemInCart ahead of the stock prompt and removes only the inactive lines. An insufficient-stock cart prompts only when AllowNegativeStock is false. With the payment button not visible, or the sales-order button visible, the search text is cleared. The offer step should produce the same SplitExtensionPayment input as before for a cart with active offers.